The resource ID class for the Meldevo.UI.Base.GoogleAndroid library has no entries for a set of resources the app now relies on. These include the side menu and theme colours, button and editor backgrounds, the category, contacts, order-history, product-description and barcode-scanner layouts with their view IDs, many UI strings and config flags, and the editor, price and spinner text styles. Screens that refer to them by name cannot resolve them. Every one of these resources should be reachable by its exact name under the right resource kind, so those screens build and work.

Right now the nested Color, Drawable, Id, Layout, String and Style classes each hold a fixed list of int fields. Each field carries a comment with its aapt hex value, and each class has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). Color stops at window_bg_color, Drawable at zoom, Id at workTimeTextView, Layout at UserRegionLayout, String at your_city_selected, and Style has required_text_view. None of the newer resources are there: menu_bg_color, primary_button_bg, menuListView, CategoryMainSection, zxingscannerfragmentlayout, takeAwayFormated, spinner_button_style and the rest. Any code that refers to Resource.Layout.ContactsLayout or Resource.Id.contentFrame fails to resolve.

The fix is to add one public static int field per missing resource, in the correct nested class, and keep the comment format that is already there. I considered having callers look these up by string name at runtime, but I prefer compile-time fields. A typo then fails the build instead of turning up as a zero ID when a screen opens. It also keeps the new fields consistent with how every existing resource is reached.

For values, each class continues its own range. Color goes on from 0x7f040028, and String from 0x7f0500fd up to 0x7f050127. Drawable starts at 0x7f020056, Id at 0x7f0a0110, Layout at 0x7f03006f and Style at 0x7f070010, which leaves gaps after the last existing entries. The decimal value must equal the hex in its comment, and no two fields in the same class may share a value. UpdateIdValues probably remaps these at runtime, but I still want the literals to be distinct and correct, so nothing collides before or without that step.

The names have to match the resource files exactly, including the odd ones: deliveryInfoTextVie, orderDeatails and takeAwayFormated. Why they are spelled that way is unclear. Changing the spelling here alone would break the link to the resource, so it stays as is. Some names appear under two kinds: add_to_basket is both a drawable and a string, and commentItems is both an id and a string. That is fine because they live in separate nested classes. Several string entries are probably config values rather than display text, such as isCategoryImageBgColorful, showProductsOnCategoryActivity, useProductImagesForCategories, companyId, regionId and screen_type. They still belong under String. The zxing scanner layout names are lowercase and need to stay that way.

Apart from the class itself, the layouts, drawables, values and styles behind these names must actually exist in the project, and the screens that use them still need a look. The test project gets an assembly-level xunit setting that turns off parallel runs. Its comment explains why: the Android.App.AndroidHost host and Settings.ApiUrl are static, so test classes must run one at a time. Tests that touch resources or screens depend on that shared state and should not overlap.

A test should check, for each nested class, that the new field values are unique within the class and do not overlap existing ones. It should also check that the names the screens use resolve, for example CategoryProductSection, HistoryDetailsLayout, menuListView and nextTabButton.